An inquiry solution saved from the status screen that Inquiry > Solution List's Solution opens should then be found in that same Solution List. It should show its report number, customer, engineer and the date entered on the status screen. Filtering the list by the status the entry saved should keep the entry. The status screen reports "Record Saved Successfully", so users expect to find the solution in the list and track it by status. When it is missing, or lost once a status filter is applied, the two screens disagree.

The status screen, frmInquirystatusNew, is opened with a CompId from comp_master, an engineer id in EId and SType "I". Its btnSave_Click stores the date from dtpDate and the text from txtReportNo and txtReport. FrmInquirySolutionList fills dgvList, and cmbStatus with btnFilter_Click narrows it. I still need to check how the list's query picks its rows and how its status choices map to what the status screen writes. The likely cause is a mismatch between them. It could be the table or type the list reads, the way it joins the customer and engineer, or status values that the filter combo does not offer or compare correctly.

I would rather make the list read what the status screen already saves than have the status screen write a second copy for the list. A second copy could drift from the first, and a status screen entry is one record wherever it is viewed from. Whatever status the status screen saves by default, presumably the first one, "Open", has to be an item the list's combo offers. Choosing it must keep the row. The date shown must be the status entry's date, not the inquiry's date, and it must use the list's dd/MM/yyyy form.

The test goes with the other inquiry tests. It saves an inquiry dated 14 June 2024 for the test customer, then saves a status entry on 15 June with report number "R985" and checks the success message. It opens the Solution List and finds exactly one row with report "R985". That row must show "Test Inq Patel", "Test Inq Engineer" and "15/06/2024". The test then selects "Open" in cmbStatus, checks that the combo's text reads "Open", runs the filter, and checks that the row is still there.